The Labyrinth scripts have piled up using directives they never use, such as TMPro and UnityEngine.UI in this battle-effect file. They also mix `this.` and bare calls to the same method. I want these files tidied so only needed imports remain and the style is consistent, with no change to behaviour.

In this file nothing resolves through the TMPro or UnityEngine.UI namespaces any more. The UI types it touches, such as the RectTransform set on effectobj, come from UnityEngine, and the CaltaDex.UI import stays. So I can drop those two usings. I'll check by compiling, because an extension method or a type alias could hide a dependency that a quick read misses. The same cleanup is running across the other Labyrinth files. In those, some types move to new homes, such as the Labyrinth UI setup helper that now sits in CaltaDex.UI, so each file's using list has to match where things actually live now.

Both debuff branches call `this.Probability(0f)`. I'll write it as a bare `Probability(0f)`, which is the same call. It still comes before the check on MapListManager.Instance.s_date.GetDeBuffFlg, so the roll-then-read order does not change. The unused enemyData lookup is a separate question, and I'll leave it alone. A test only needs to show that the debuff still lands when the flag is set after the roll and that the project builds cleanly.